When I edit an employee or an event and change only a field such as the name or the time, saving quietly changes the record's group, calendar, employee or event type. The drop-down lists come back set to some other entry instead of the record's stored value. Editing one field must leave the record's other choices as they were.

The helper fills a DataTable from the given SQL and builds a DropDownList ComboBox bound to it. It applies selectedId only in a HandleCreated handler, because a ComboBox has no binding manager until it gets a BindingContext, and that normally comes from its parent. The selection is therefore probably lost. The handle may never be created when the form is driven without being shown. Or the binding set up when the control joins the form may reset the position after the handler has already run. Either way the list falls back to another item, often the first, and that value is written back on OK.

I'd rather not chase a later event such as Load or VisibleChanged. Instead I give each ComboBox its own new BindingContext at construction. The data binding then exists at once, and SelectedValue can be set right after the control is built, before it joins any form. Null and DBNull still leave the selection at its default. A test should open the edit dialog for a record whose group, calendar or employee is not the only entry in its list, change another field, save, and check that the stored keys have not changed.